The server's session monitor has its checks backwards. It reports sessions whose channel is opening or opened as bad, while channels that are closing, closed or faulted go unnoticed. A single failing close can also stop the monitor for good. Dead sessions should be found and cleaned up, healthy ones left alone, and monitoring should keep running.

In CheckSessionState the switch on Session.Channel.State logs "Exec Server channel state" as an EventLog error for Opening and Opened, which are the healthy states. The dead states (Closing, Closed, Faulted) fall through without being flagged, so they are probably never added to sessionsUnresponsive and never closed. I will list those three states explicitly. I am not using a default branch because it would also catch Created and other states that are not failures.

The second problem is ordering. StartSessionMonitorTimer runs only after the loop that calls CloseSession on each unresponsive session, inside the same try. If a close throws, control jumps to the catch, the restart is skipped, and the monitor goes silent. I will restart the timer before the loop so that a throwing close cannot stop monitoring. The remaining closes in that pass are still skipped, but the next tick retries them. The service-host Close is being changed separately to abort faulted hosts, which fits the same goal. Tests should check that a faulted channel gets closed, that an opened one is left alone, and that the timer keeps running when CloseSession throws.